The sync status enum has no values for several states that the sync service and the screens need: metadata refresh, failure, waiting for server messages, and full refresh. Callers also refer to existing states by their own names. The enum should define every state these callers use so they can compile and share one set of status values.

Today the enum stops at Initialized_WithInitRequired = 60. It has no members for a failed sync, a metadata refresh, or waiting on server messages. The sync service and the screens probably refer to states such as Uninitialized, Waiting, Completed, InitFailed and MetadataRefreshRequired, and none of those exist. Adding real new values where a state is truly new (Failed = 3, Initialized_WithMetaRefreshRequired = 70, UpdateMetadata_AfterMessagesSent = 6, and a few others) keeps the numbering sparse and avoids clashing with existing numbers. Names that only mean an existing state become aliases, for example Waiting = SentRequest and Completed = Initialized. That keeps the stored numbers unchanged, so I don't need to rename callers or translate between two enums.

The catch is that aliases compare equal. A switch that has cases for both Initialized and Completed will not compile, and ToString on an aliased value may return either name. Anything that persists or logs these names needs a look. The message-type enum gains matching members the same way. A test should pin the numeric values and check that each alias equals its target.